Some names in the Scamazon shop code are confusing and inconsistent. The list of shops whose listings are copied is called `ourdan`, but it holds both Dan's and Hank's delivery shops. The public dock routine is `Docks_Setup`, an underscore noun-verb name that clashes with the verb-first style used elsewhere. This is a readability cleanup with no change in behaviour: the shop should stock the same listings and the docks should be set up and cleaned up exactly as before. Every caller and every comment that mentions the old names must still match.

In the shop-building routine, each `ShopInterface` found through `Resources.FindObjectsOfTypeAll` is checked. Any shop with a `DeliveryVehicle` whose name contains "Dan" or "Hank" goes into `ourdan`. Later, every listing from those shops is added to Scamazon's shelves through one `Pack` passed by reference. The name `ourdan` reads as "our Dan" and hides the Hank shops, which makes the separate `dan` variable (the last matching Dan shop) easy to confuse with it. I'll rename the list to `danAndHank` and change its declaration, the `Add` call and the `foreach` together. The conditions, the "last one found" rule for `dan`, and the try/catch around `Add` stay exactly as they are.

`Docks_Setup` is public, so renaming it to `SetupDocks` breaks callers. The startup code in `Scamazon` calls `ScamazonShop.Docks_Setup(unit, garage, depot)` inside its own try/catch, and that call has to move in the same change. The comment in the cleanup loop says a later `Docks_Setup` makes new docks, so it needs updating too, or it will point at a method that no longer exists. The signature and the doc comment about keeping existing docks stay the same. Other callers, or reflection and string lookups of the old name, probably don't exist, but I still need to search the project for any `Docks_Setup` text, including logs and configs. The nearby cleanups in other files, renaming `mv` to `funding` and `ret` to `facing` in `Post`, are the same kind of work and don't change meaning.

There is nothing new to test. What matters is that the build compiles and behaviour is unchanged: the shop has the same set of listings from Dan's and Hank's delivery shops and the other suppliers, and docks are still created once per property and cleared on teardown. A quick check that the "scamazon docks" error path still logs on failure is enough.